The DARF relation report test for the sample company expects an IRRF (code 0561) principal of 372,48 for competence 12/2026. After the latest sample data changes it no longer matches what the payroll produces. The test should check the value the current sample data actually yields, so it keeps guarding the DARF calculation.

The test prints RelatorioRelacaoDARF for the sample empresa and picks the single line containing "0561". It asserts that line shows "372,48" with due date 20/01/2027. It then asserts the stored DARF from DARFBiz.BuscaDARF for competence 12/2026, code 0561 and IdFilial 1 has ValorPrincipal 372.48. The sample data seems to have grown: the office now lists three companies, and the afastamento report has an extra employee with a longer total. The resumo de cálculo discount total drops from 1.600,78 to 1.582,74, a difference of 18,04. The DARF figure moving from 372,48 to 354,44 is exactly the same 18,04, so the lower IRRF probably comes from that payroll change and is not a calculation bug.

I only update the expected amount, in both the printed line and the stored ValorPrincipal, so the report and the persisted DARF stay checked against each other. The due date and the line selection stay as they are. I keep the test pinned to one exact value rather than loosening it, because it should still catch any drift in the IRRF total.